The mission test files each build the same scaffolding by hand. That includes the start area with its prefab and skybox, the English text catalogue, the systems object with its mixer groups and managers, the flash catalogue with a dozen settings, the context control wiring and a bare mission. The crew tests also copy role and catalogue setup. The copies have begun to drift, and any engine field change means editing every file. Pull this shared setup into one place so each test only states what is particular to it, and keep the HUD tests behaving exactly as they do now.

Today the HUD test fixture builds everything inline. The constructor creates an AreaData named "Area_Start" with empty paths. It then builds an AreaPrefab_Start prefab carrying AreaInformation, with the area back-reference, an empty waypoint list and a Skybox/Cubemap material. English assembles a glyph substitution table, a font group with one tk2dFontData, and ProcessedLanguageData named "Mission" filled from raw strings, then sets the catalogue to "en". LoadSystems builds a SystemPrefab with a WingroveRoot, a MainMixer/MusicMixer/Soundtrack group chain, and pool, texture, language, scene loader, save access, game state and music rules components. After that come the HUD-specific ShipUpgradeEquippableCatalogue and UIInteractionStack, then a FlashCatalogue where every flash slot points at one shared setting. The HUD builder wires ship spawner, crew spawner and ContextControl by hand, and finally makes a MissionData whose prefab has no areas.

The other mission test classes repeat the start area block word for word, and the crew tests each carry their own Role helper and catalogue registration. The problem is duplication and nothing else. Behaviour is fine, but each copy is a place where a renamed serialized field gets missed.

I'm moving these pieces into shared helpers grouped by what they stand for. Mission world pieces go together: the start area, the systems object, the flash catalogue, the context control and the no-area mission. The boot-time text catalogue and language choice go together. Crew pieces go together, starting with roles. One option was a base test class the fixtures inherit from. I prefer static helpers because these classes already differ in constructor and Dispose needs (some implement IDisposable, this one doesn't). Static helpers also let each test compose only what it uses. HUD-only additions stay local, such as the equippable catalogue and the UI stack. The systems helper takes a withSystemData flag because not every caller wants the SystemDataContainer wired into SaveTypeAccess. This test does, so it passes true.

There are a few edge cases. The soundtrack group matters because music rules listen to it, so the systems helper must still create it. I keep a comment at the call site saying so. English currently returns nothing and registers the catalogue itself. The replacement should build the texts, let the caller add them to the catalogue, and then select English with the same en/en-US selection. It's probably worth checking that this helper keeps the "Mission" identifier. AddContextControl only gets the ship; the spawner, crew spawner and hook objects are created inside it through Host, so their names should stay as before in case any test looks them up. The flash catalogue helper must still fill every slot, including m_frozenDeathFlash and m_oxygenDamageFlash, or flash lookups will throw. StartArea must keep the area back-reference from the prefab. The earlier code used a local copy for the lambda, and a helper can do the same internally.

Beyond this file, the sibling mission and crew test classes switch to the same helpers. Their local Role, Skin, Child and Empty helpers go where nothing still uses them. I should check that each removed private helper really has no remaining callers in its file. In the boarders tests, Child and Empty still look used.

For verification the existing HUD tests are the pin. They should pass unchanged, since the scene they see must be equivalent: same area, same systems, same texts, same mission id 7 via SetCurrentMissionData. If any test depends on log output from WingroveRoot or on the music rules, that is the sharpest check that the mixer chain survived the move.